When the meter refuses a record access request with an error response, such as an invalid operand, the running sync currently just stops. Nothing is reported, and listeners keep waiting forever. The sync should end with a completion that is marked failed and not saved, so callers know to stop waiting.

Today every handled RACP response code clears `_synchroInProgress`, and the error codes throw. `PeripheralOnCharacteristicChanged` is an async void handler, so it catches the exception and logs it at debug level. After that the notification is dropped. The sync has effectively ended, since the flag is cleared and a new read is allowed again, which is why `ReadRecordsGreaterThanOrEqual(1)` returns true afterwards. But `SynchronizationCompleted` never fires, and the device document buffers are left as they were.

My plan is to capture `_synchroInProgress` before the try block. In the catch, if it was true and is now false, I clean up `_deviceDocument` and raise `SynchronizationCompleted` with Success and Saved both false. The before/after check matters because an error that leaves the sync open must still only be logged. Unlisted codes keep the flag set, so they should not produce a completion. A failed save probably goes through the same path. CleanUp can itself throw, so I wrap it and log that exception rather than let it escape the async void handler. I also need to update the doc comments on the handler and on `RACPResponseCodeReceived`.

The test needs to change too. A refused request with an invalid operand should now yield exactly one failed, unsaved completion. Nothing should be saved, and a new read should still be accepted afterwards. The earlier notification that leaves the sync open should still produce no completion.